When a panel that has already been shown is opened again, its scripts do not refresh. They still show whatever item was selected the first time. Examples are the "look" close-up showing the old sprite, and the gear puzzle ignoring the newly selected gear. Re-opening a panel should update it to match the item selected now, every time.

Right now PanelManager's showPanel pushes the panel onto panelStack and calls SetActive(true). Panel scripts do their "show" work from Start, and Unity calls Start only once per component. So the first visit reads the selected item, and every later visit just re-enables the object with stale state. That is why a second look at LookItem2 still shows LookItem1's sprite. It is also why a puzzle like event_sui, which places one gear per visit, can't take the second gear. I'd rather not move every script's logic into OnEnable. Panels that start active would then run it at the wrong time. It would also touch many files, even though showPanel puts the panel on the stack before OnEnable fires.

Instead I'll keep a HashSet of panels already shown. Panels found active under PanelRoot when the instance is created count as shown. On showPanel, if adding the panel to the set fails, I'll SendMessage("show") with DontRequireReceiver, so panels without a show method are unaffected. On the first display Start still does the work, so nothing runs twice. Tests should check that the look panel's image changes on a second visit. They should also check that gears placed across two visits complete the puzzle, and that a third open doesn't grant bigKey again.